Page Up does nothing in this control, while Page Down, Home, End and the arrow keys work. Page Up should reach normal handling like the other navigation keys, so users can page back up. Keys that would type text must still be swallowed.

ProcessCmdKey passes a fixed set of keys on to base.ProcessCmdKey: F1 to F12, the navigation keys, Escape, Back, Delete and Add. Every other key returns true so no text can be typed. The list names both Keys.PageDown and Keys.Next. In the WinForms Keys enum these are the same value, so one check is redundant and Page Down is covered twice. Page Up, which is Keys.PageUp or Keys.Prior, is not in the list at all, so it gets swallowed. That is the bug.

The smallest fix is to change the duplicate PageDown test to PageUp. I would not add PageUp as a new term and keep both PageDown and Next, because that leaves the redundant check in place. Keeping Next still lets Page Down through. The rest of the condition stays the same. A test should pin down three things: Page Up reaches the base handling, Page Down still does, and an ordinary letter key still returns true without reaching it.